The capture screen has no test for one behavior: pressing Enter twice on an empty operator field should list the operators on shift today, nearest first. "Nearest" means the distance from each operator's truck, as reported by the GPS gateway, to the service location typed for the entry. If the ordering or the gateway lookup breaks, dispatchers get a wrong or unsorted list and nothing catches it. I want a regression test that fixes that ordering with known positions.

The behavior already lives in the capture flow. An operator with an attendance row for today carries a vehicle economy number. The GPS gateway probably returns positions keyed by that number. With the operator field empty, a second Enter opens a list of operators sorted by how far their truck is from the entry's location. The `CapturaExtrasTests` class covers other capture extras, but nothing covers this ordering, so I am adding only a test.

I seed three operators, A, B and C, each with an attendance row covering the whole of today. Each row names a distinct economy, and every name gets the unique suffix from `BaseDatos.Unico`, so other rows in the shared database cannot interfere. `Suplente` stands in for the gateway, probably through the DRAVETRA_GPS_GATEWAY setting, and serves fixed coordinates. I place the service at 25.68, -100.31. Truck A sits ten degrees of latitude away, truck B a hundredth away, and truck C two and a half degrees of longitude away. The expected order B, C, A is then clear, and it is not the insertion order. A test that passes when nothing is sorted would be useless.

Before the operator field I have to get the entry into a usable state: load the expediente, answer the prompt, and set `Pentry_ubicacion`. The list may fill in asynchronously, so I add a short wait. After that I read the single `CollectionView` and cast its ItemsSource to `List<Operadores>`. Other operators may exist in the database, so I keep only names ending in the suffix, and then I assert the exact sequence.